In the topography dialog, the whole-number fields accept text like "103.5". The part that cannot be read as a whole number is then quietly counted as zero, so the saved point gets the wrong distance or elevation. These fields should refuse anything that is not a whole number, so a typed value is never silently lost.

Each value is entered as a whole field and a part field. The view model reads them with int.TryParse, and a field that fails to parse counts as zero. The view's text-changed filter, though, checks new text with decimal.TryParse. That lets "103.5" sit in a whole field, and the view model then reads it as zero without any warning. I could make the view model accept decimals instead, but a fraction in the whole field would overlap with the separate part field. So I tighten the view filter to int.TryParse and leave the empty-string and "-" allowances as they are. A rejected keystroke then restores the old text.

With that in place, a non-parsing field in the view model should normally be blank. A lone "-" still gets through the filter and probably also counts as zero. The existing condition, which needs one parsed field per value, stays unchanged. Only its comment needs rewording so it no longer claims bad input becomes zero. A test should type 103 and then 103.5 into TopographyElevationWhole, save, and expect the stored elevation to still be 103 feet, about 31.3944 m.